In the AI's scoring code, the two scaling factors that damp an option's score when hit chance or safety chance is low are named "deseperation" (misspelled) and "desperation". The names are near-identical, and neither says which chance it follows. Rename them so each one clearly matches its input and future edits don't mix them up. Scoring must stay exactly the same.

Right now the method blends newHitChance and newSafetyChance using the weight from AITuning.GetHitChanceWeight. It then multiplies that blend by endMod and by two clamped InverseLerp(0, 20f, …) factors. One factor comes from the hit chance and the other from the safety chance. They are called deseperation and desperation, which differ by one misspelled letter. That makes the return expression hard to read and easy to get wrong when someone tweaks one of the curves.

I'm giving them names that say their source: hitDesperation and safetyDesperation. The formulas, the clamp bounds and the multiplication order stay as they are, so the return value is bit-for-bit the same. I considered merging both factors into one helper. I'm not doing that, because the two could be tuned separately later. These are locals, so nothing outside the method changes. A test, if any, only needs to confirm the score matches the old value for a few hit/safety inputs, including values below and above 20.